BindLastScanInfo on the home page works, but its local names make it hard to follow. The flag that records whether a last scan was shown is called `scanInfoDescriptors`. The list of timestamped report file names is called `descriptors`. The parsed enum is `st`, and the two label texts are `text1` and `text2`. A reader has to trace every use to work out what each one holds. I want these locals renamed after what they actually contain, so the method reads plainly. The same tidy-up is wanted for similar vague names elsewhere in the client UI. Behaviour must not change at all.

Today BindLastScanInfo looks in `_reportsPath` when that directory exists. It collects every file whose name parses exactly as "yyyyMMddHHmmss" into a list and sorts that list with the default string comparer. It takes the last element as the newest report. If that file still exists, it stores the name in `_lastScanInfoKey`, reads the report, and maps the scan type through a case-insensitive `Enum.TryParse` into `ScanTypeToString`. It then builds two strings for `lblLastScanInfo` and `lblLastScanResult` and enables `btnViewReport`. Those updates go through `SetControlPropertyThreadSafe` when `isCrossThread` is set, and straight to the controls otherwise. A boolean records whether that happened. If it stays false, the method falls through to the empty-list path.

The problem is only in the names. The boolean is `scanInfoDescriptors`, which sounds like a collection rather than a yes/no about whether something was displayed. The list of report file names is `descriptors`, a word that says nothing about files or timestamps. The enum result is `st`. The two texts are `text1` and `text2`, even though one is the scan info block and the other is the result counts. The existing comments already have to explain what these variables are, which shows the names are not carrying their weight.

I'll rename them to match their roles. The flag becomes `lastScanShown`, because it is set only after the labels are filled and the button is enabled. The list becomes `reportNames`. The parsed value becomes `parsedScanType`, so it is not confused with the `scanType` string it overwrites. The texts become `scanInfoText` and `scanResultText`, matching the labels they feed. I considered pulling the text building or the file discovery out into helper methods, since the method is long. That would change structure and make the review harder to check for behaviour equivalence, so I'll keep this to pure renames. The `scanDate` out variable from TryParseExact is already well named and stays as is.

Edge cases matter only in that they must come out unchanged. A missing directory, no matching file names, or a newest report that vanished between listing and opening must all still leave the flag false and reach the fallback. The sort and the choice of the last index must stay exactly as they are. So must the order of the threaded and direct assignments. A scan type that is not recognised must still show the raw string from the report.

The same kind of cleanup applies to the other files I'm touching. In the report page, `model` and `results` become `scanResult` and `scanInfo`, and the `v` parameter of LinqQueryToDataTable becomes `items`; any uses of `v` inside that method need updating too. The process list `curProc` becomes `processes`. The command-line `nData` becomes `menuCode`, since that is what it sends in wParam. In Navigate, `height` and `size` become `screenHeight` and `browserHeight`. Each rename has to reach every use within its scope, and the compiler will catch any I miss.

Since nothing should behave differently, a test should pin down the existing behaviour rather than anything new. With a reports folder holding several timestamped files plus a non-matching one, the newest report should set `_lastScanInfoKey` to its file name. The labels should get the expected text, including a localised scan type for a known value. With an empty or missing folder, the empty-list text should appear and the view-report button should be disabled. Running that test both before and after the renames confirms they are safe.